When a PRN flow mapping leaves a channel out (for example a mapping of 0, 255, 2), the direction codes for the flows after that gap come out wrong. They should keep the direction of their own array, so that a south-facing second array still reports south in PRN exports.

Today the PRN direction lookup collects the distinct active flows into activeFlowMapping and sizes channelDirections by that count. It then indexes channelDirections by the flow number itself. Once a channel is unmapped, the distinct flows are probably no longer dense. In a mapping like 0, 255, 2, flow 2 does not fit in an array sized by the count of active flows, so its direction lands in the wrong place or never gets recorded. A second problem is that sharedArrayIndex is a single integer shared across all flows. The mixed-direction check for one flow therefore compares against whichever array was last assigned to any flow, and can wrongly mark a flow as UnknownOrMixedDirections. I could remap flows to dense indices instead. But since the code already indexes by flow number, it is simpler to size channelDirections by the maximum flow plus one, or zero when there are no active flows, and to keep a per-flow sharedArrayIndex array filled with UnknownOrMixedDirections. I still need to check how the 255 marker is excluded from activeFlowMapping.

The test should use the sample setup with mapping 0, 255, 2. It should assert that channel 1 yields "0" and that channel 3 yields "2", the direction expected from its array, and not an unknown or shifted code.